MacToUid gives a different UID for the same MAC address each time the process starts, because it depends on .NET's per-process randomised string hash. The UID for a given MAC should be the same in every run and on every machine, so it can be stored or shared. It must still always be at least 0x100000000.

MacToUid builds a colon-separated, upper-case hex string from the MAC bytes and adds the string's GetHashCode, cast to uint, to 0x100000000. In .NET, string hash codes are randomised per process, and the doc comment even warns about it. So any UID that is stored or sent elsewhere stops matching after a restart or on another machine. I need a hash that is fixed by definition. SHA256.HashData over the ASCII bytes of the same string is built in and deterministic. I take its first four bytes with BitConverter.ToUInt32. Keeping the string form means the input stays the same, and only the hash function changes.

The uint offset still keeps the result between 0x100000000 and 0x1FFFFFFFF, so the no-collision-with-32-bit guarantee holds. BitConverter follows machine endianness. That is fine on the usual little-endian targets but still worth a look. Existing persisted UIDs, if there are any, will change once. I'll update the doc comment. A test should check the known output for a fixed MAC and confirm the result is at least 0x100000000.